In the attribute edit command's one-at-a-time mode, the "Select Attributes" prompt should accept what users actually click: a block reference that carries attribute values. References without attributes and anything else should still be rejected, and the chosen tag should be updated on the picked reference.

Today the one-at-a-time branch filters the pick with `e is CadAttribute`. The edit that follows calls `CadBlocks.SetValue` with a tag on the entity found again by id, which is a per-reference operation. So the filter and the edit disagree about what gets picked. Attribute values are read through `CadBlocks.Values` on a reference, so probably nothing a user clicks passes the current filter. I will make the predicate `CadBlocks.IsReference(e)` combined with `CadBlocks.Values(e).Count > 0`. That matches the edit target and still turns away references that have no attributes, which would otherwise give an empty tag loop.

The `Modify` call wraps the re-found entity in an `ObjectHandle<CadEntity>`. Other `Modify` callers, such as the dynamic-block grip edit, pass a collection like `[selected.Entity!]`. I will pass `[c.Find(selected.Id)]` the same way, keeping the lookup by id so the edit goes through the current document object. Whether `Find` can return null for a stale id still needs a look. Tests should check three things. A reference with attributes is accepted. One without attributes, and a non-reference, are rejected. The new value lands on the matching tag of the picked reference only.